The pool planner's navigation crashes or misbehaves at the edges of its time range. In day mode, jumping to a date before or after the scrollable range throws an ArgumentOutOfRangeException. In week mode, a week past the end of the range also breaks when the scroll position is set. Scrolling onto a position with no known week fails when the week view is built. Out-of-range dates should snap to the nearest valid position, and unknown weeks should be skipped quietly.

Today the date-to-scroll method sets hScrollBar1.Value straight from the computed offset. In Tag mode that offset is the day difference from StartDate, and the existing comment already admits that a date outside the range throws ArgumentOutOfRangeException. In Woche mode the value comes from WeekDayDict. An unknown week leaves it at 0, which is in range. A known week mapped past hScrollBar1.Maximum probably throws the same way. I clamp the day offset to Minimum and Maximum, and in week mode I cap the value at Maximum. No lower clamp is needed there, since a missing key gives 0, though it is worth checking whether Minimum is ever above 0. Clamping beats catching the exception: the user lands on the nearest edge instead of nothing happening. I update both comments to match.

In the pool-list loop, the Woche branch passes GetWeeknumberByScrollValue straight into DateTimeHelper.FirstDateOfWeekISO8601. That lookup can return null for scroll positions with no mapped week, so I store it in a local and break out of the switch case when it is null. I should confirm that code after the switch handles the unchanged newDateTime and newPoolItemList for that day. Tests should cover a day-mode date before StartDate and one after the end, a week past Maximum, and a scroll value whose week lookup returns null.